We have no end-to-end check that a record's edit screen links to that record's audit log, or that a reason entered for a change turns up in the printed audit log. Both matter to users reviewing changes to data such as categories. A test is wanted that signs in with auditing on, edits a category and checks that the link and the printed reason behave as expected.

The test class already signs in through the browser helper and signs off in a finally block, and JobTests.SetAuditing switches auditing on and off. I plan to add a test that sets auditing to -1, creates a Category and then edits it, so that an audit row exists with the old and new descriptions. Then it opens the edit page. The page should carry the help link for the Category Edit view and an anchor with id "audit" pointing at the audit log viewer for table Category and that uid. Attribute values are HTML-encoded, so ampersands appear as entities. I decode them with WebUtility.HtmlDecode, which needs System.Net, before comparing.

From the log view I scrape the hidden tableName value and post a reason to /Auditing/DoUpdateReason, expecting success. Then I follow the DoPrint link and check that the tab-separated output holds "Audited", "Audited again" and "Typo mended" in order. That pins down old value, new value and reason in one row. Auditing has to be reset to 0 in the finally block before sign-off, or later tests would run with auditing on. I am relying on DoPrint reading the reason when printed, so the link scraped before the update should still give current data, but that is worth confirming.